The round test for a seeker's hit only checks that the hidden character leaves the team. It never checks what the player sees. A kill should also raise the on-screen gold by the kill reward and lower the hider counter by one. Without that check, a broken HUD could slip through unnoticed.

Right now the test seeks, puts a hider on the hit line three units away, and taps the attack button. It then waits up to 5 for that hider's id to drop out of ctrl.AllTeamMates. That proves the game logic removed the hider. It says nothing about the money label under UI Root/GamePanel/money/moneyNum or the hider count under UI Root/GamePanel/top/hiderNum. A regression in either would go undetected.

I read both starting values just before the tap: gold from User.Local.PbCurrency.gold and the hider count by parsing the label text. Then, after the removal, I wait up to 3 for the money label to equal gold plus Server.KillGold and the hider label to equal hiders minus one. I compare absolute values rather than just "changed". I use RunUntil instead of an immediate assert because the labels probably update a frame or more after the kill. The check sits before the cooldown part of the test, so the next hit does not disturb the counts.